This partial Module1 file does not build cleanly with the reduced set of projects that now make up the build. It imports many Solvania.Renvevel namespaces it no longer uses, such as Interop, Geometry, Internal, Plotting and Test, and it also imports GcDbMgd. It also always compiles a helper that depends on the runtime wrapper types. The file should compile using only the namespaces it really needs, and its runtime-dependent code should be included only when that component is part of the build.

The file starts with a long list of using directives. Besides DatabaseServices, Runtime and Microsoft.Win32, it pulls in CoreUtility, the internal factory and interop namespaces, Geometry and its Gg and Np sub-namespaces, Internal.Security, Properties, PublicPerObject, SchemaResource, two Test interop namespaces, and GcDbMgd. Many of these probably no longer resolve in the slimmer build, and each unresolved import is a compile error even if nothing uses it. I'll cut the list back to the System namespaces, Solvania.Renvevel.DatabaseServices, Solvania.Renvevel.Runtime and Microsoft.Win32. Before I do, I still need to check that no remaining code in this partial class uses a type from a namespace I drop.

AllocWrapperHandle takes a DisposableWrapper and writes a GCHandle pointer into the ObjectHandleHolder slot. It is tied to the runtime component, so I'll wrap it in #if WITH_RUNTIME. That matches how the sibling Module1 files guard their handle helpers with WITH_DATABASESERVICES and WITH_GRAPHICSINTERFACE. I'm choosing a guard over deleting the method so that builds which include the runtime keep it unchanged. ReleaseMgdModule and the other release helpers stay unguarded, because they don't touch wrapper types. Any callers of AllocWrapperHandle probably need the same symbol, so they have to be checked. A useful test is to build both with and without WITH_RUNTIME defined and confirm both succeed.